In the divider decoration's drawing loop, the local that holds each child's RecyclerView.LayoutParams is named params1. The name says nothing about what it holds and makes the margin arithmetic harder to read. It should get a descriptive name, with the drawing behaviour left exactly as it is.

For each child of the parent, the loop casts child.LayoutParameters to RecyclerView.LayoutParams and keeps it in params1. If the child's view holder is an IDividerView whose HasDivider is true, the code uses that value's BottomMargin to place the top of the divider just under the child, in the space GetItemOffsets reserved. The name params1 is unclear, and it hides that this is the layout params the comment above talks about. I'm renaming it to layoutParams, which matches the cast type and reads naturally in child.Bottom + layoutParams.BottomMargin.

This is a pure rename inside one method, so behaviour stays the same. The same cast, the same bounds calculation and the same SetBounds call still apply. The new name must not clash with anything else in scope there. I'll check that before building. The variable is local, so nothing outside the method depends on it, and no new test is needed. Existing divider rendering simply has to keep working.